The native-handle code in the IOSystem classes uses throwaway local names like `ptr` and `ptr2`, which say nothing about what they hold. In this class, the exit-event handle and the owned memory block are the examples. Reading the release and event-signalling paths means tracing each local back to its field. The locals should be named for what they hold, and behaviour must not change at all.

This class has an exit event handle in `MyExitHandle` and a native buffer in `pMem`. The property getter copies `MyExitHandle` into a local before wrapping it in an `IntPtr`. `Release` frees `pMem` through `Module1.free`, then nulls it, then closes the handle with `CloseHandle` and sets it to null. `ExitSet` and `ExitReset` call `SetEvent` and `ResetEvent` only when the handle is non-null. All of these go through locals called `ptr` or `ptr2`. In `Release`, one of those is a byte pointer and the other is a handle, and the names don't tell them apart. I'll rename them to `memory` and `exitHandle`, matching the handle, memory and clamped names I'm using in the sibling IOSystem classes.

I'm keeping the copy-to-local-then-test structure and the assignment-inside-condition form exactly as they are. Collapsing them would be a larger edit than a rename and could shift ordering, and the ordering matters here: free before null, close before null. Nothing public changes, so callers are unaffected. Because this is rename-only, the check is that the existing behaviour still holds. Calling `Release` twice must be harmless, and `ExitSet` and `ExitReset` on a released instance must do nothing.